Several map features break or misbehave. The VR map menu cannot find its option buttons, which live under the panel's persistent content, and its first option should start selected. The arm HUD throws when it wakes because it never reads the tour's map data. Listeners that subscribe to map rotation after the map is built are never told. A button that overrides only some of its properties, such as its type, loses the collection's colours. Maps, paths and zoom should behave predictably in tours without paths and when the view is already scaled. Tests should cover all of this.

The VR map panel factory looks up "Buttons" directly under the panel object. In the scene those buttons sit under PersistentContent/Buttons, so the lookup finds nothing. When the factory builds the option buttons, it creates each VRToggleButtonUI untoggled and then flips the first one with ChangeToggleState. The comment there warns that index 0 throws when no child exists. The bigger problem is that the menu built over these buttons records their state when it is constructed. The flip happens inside BuildMapPanelButtons, before the menu is constructed over the buttons. I will walk down through PersistentContent and then Buttons, and pass i == 0 as the initial toggle state so the menu sees the first option as on from the start.

ArmHUDMapButtonController loops over mapData.Length, but nothing ever assigns mapData. Any code path that reaches that loop from Awake hits a null array. I will load it from ConfigController.Instance.GetMapData() in Initialize. That makes the config a precondition, since it has to be loaded before the component wakes, so I will update the comment to say so. The test loads the streaming-assets tour config, adds the component, and listens on Debug.Logged to check that no exception is logged.

In Map, the rotation hookup passes NotifyRotation itself to AddRotationNotification. A C# event passed this way is copied at that moment, so anyone who subscribes afterwards is never called. If nobody has subscribed yet, the copy is null. Wrapping it in a lambda that calls NotifyRotation?.Invoke() reads the current subscribers each time. The test subscribes after BuildMap, activates the map, rotates it, runs a frame, and expects at least one notification.

The button factories, InMapButtonFactory and AppendingMapButtonFactory, copy default_colors, marked_colors and button_type wholesale from a button's specific properties. An entry that sets only button_type therefore wipes the colours it inherited. I will fall back to the general value with ?? for those three fields. I will keep is_hidable and button_press_movement taken from the button as before, because I would rather not change their semantics here. I will also fix the comment in the appending factory. In the test JSON, Hall gets its own default_properties with only "flowsheet" as its type, and the existing colour test then shows that its colours still come from the collection.

Some behaviour lives in files I am not editing from this one, so the tests are where I pin it. If the view starts at scale 2, ScaleMap with a zero pivot and 0.1 should yield a local x scale of 2.2928. That shows zoom continues from the view's existing scale instead of resetting it. A Desktop tour built with Desktop(true, false) has no paths. There, the first Path toggle event should deactivate campus and a second should reactivate it, rather than failing on a missing path. In the VR conveyor test, after switching to Level orientation, PositionMap against the VR camera should leave the container at (0, 0.6, 0.5).

For the VR panel, I will build a bare MapMenu object with the SubMenus and the PersistentContent toggles, each with an icon. The test then checks that Build returns a panel, MapToggle starts toggled, and pressing PathToggle raises option index 1 and untoggles MapToggle. The other layers need a quick check for any caller that still expects the old "Buttons" location.